In the comparison between our zone-unload collection and vanilla's, the local names do not match what they hold. The count of instances we collected but vanilla did not is called "extra missing", which reads as a contradiction. The single description string is called "first missing", yet it can describe either a missed instance or an extra one. Anyone reading or extending this divergence check is likely to misread which case is which. Please make the names say what the values are. The check's behaviour and its divergence message text must stay exactly as they are.

The check walks `instances`. It counts entries vanilla would remove in `vanilla`. Entries we failed to collect are counted in `missed`, and the first of those is described. Each match is struck from `Ours`, so afterwards `Ours.Count` is the number we collected but vanilla did not. That count goes into `extraMissing`. If it is positive and nothing was missed, the first leftover key is described in detail: filed sector, current sector, position zone and centre. That description is written to the same `firstMissing` string. So one variable name says "extra" and "missing" at once, and the other says "missing" even when it holds an "extra …" description. The logic is sound. Only the names mislead.

I'll rename `extraMissing` to `extra` and `firstMissing` to `firstDifference`. "Difference" covers both kinds of entry the string can hold, and it matches the existing comment, which already speaks of "the first difference". I'm considering splitting the string into two variables, one per kind. I'm rejecting that because the code deliberately keeps one description, preferring the missed one. A single slot with `??` and the `firstDifference == null` guard expresses that preference directly. Two variables would need extra selection logic and could change the output.

Every use is inside this method: the declaration, the `??` assignment in the loop, the assignment from `Ours.Count`, the guard, the extra-description assignment, the `missed == 0 && extra == 0` agreement test, and the interpolation into `check.Diverged`. The literal text of the message, "zone unload missed … and added …", is untouched, so any log parsing or test that matches on it still holds. `_vanillaRemoved` and the `Agreed`/`Diverged` branching are unchanged. Nothing new needs a test. Any existing test of the divergence message should pass as is. A useful case would pin down that a pass with both missed and extra entries describes only the missed one.